Two bugs in the special parser field-mapping dialog need fixing. When the column list changes, fields mapped to columns that no longer exist should lose their mapping, while literal values written in quotes should be kept. Today the opposite happens: quoted constants are cleared and dead column mappings stay. In the favorites list, "Move Down" stays enabled when a multi-selection already reaches the last item. It should be disabled in that case, so the button is only offered when the move is possible.

The cleanup loop over lvFields looks at each item's SubItems[1].Text. It is meant to clear mappings whose column is no longer in lstColumns. Right now the condition only lets through text that starts with a double quote. Those entries are literal constants, not column names, so they will never be found in lstColumns and get wiped. Real column names that have gone away slip past the check and are never cleared. The fix is to negate the StartsWith("\"") test. Then only non-empty, unquoted entries are checked against lstColumns, and only those are cleared. Empty entries are still skipped as before. I should test both cases: a quoted constant survives a column refresh, and a stale column name is cleared.

In lvFavorites_SelectedIndexChanged, btnMoveDown checks SelectedIndices[0], which is the first selected index. With a multi-selection that includes the last item, the button stays enabled. Moving down needs the highest selected index to be below Items.Count - 1, so I'll check SelectedIndices[Count - 1]. This assumes SelectedIndices is sorted ascending. That is probably true for ListView, but it is worth confirming. I'll also check whether the move-down handler itself assumes a single selection.